Several places in the WebService class carry casts that do nothing: null compared through an explicit MethodInfo cast, and a dictionary cast on a value that already has that type. They clutter the code and trigger redundant-cast warnings. Remove this noise without changing behaviour.

In actionCallBack the code looks up a method, first on objectRef and then on controller. Each time it checks the result with `method != (System.Reflection.MethodInfo)null` before invoking. Casting the null literal changes nothing, because `method` is already typed as MethodInfo, so a plain `!= null` checks the same thing. Near the headers handling, `webObjService.getWs(nameToVar)` is cast to `Dictionary<string, Object>`. That cast is only redundant if getWs already returns that type, so I need to confirm its signature before dropping it. If it returns object, removing the cast would break the build.

This is pure cleanup. The null checks, the early return after invoking on objectRef, and the `wso == null` branch all behave exactly as before. The same kind of tidying goes into the sibling components: onEvtData, the ListView handlers, WebViewPage, and the flex layout code. No new test is needed. A clean build with no redundant-cast warnings, plus the existing callback paths still dispatching, is enough.